Active tournament cells sometimes show a trophy for a rank outside the top three. If a reused cell view model first gets a top-three rank and then another threshold, the old trophy stays. Ranks other than 1 to 3 should show no trophy.

When `_tournamentRank` is not null, the code fetches `StaticImages` and sets `_rankImage` to the gold, silver or bronze trophy sprite for `RankThreshold` 1, 2 or 3. For any other threshold nothing is assigned, and the comment says `_rankImage` keeps its previous value. That is the bug. If this view model is reused or its data is refreshed, a cell that once held a top-three rank keeps its trophy after the rank moves outside 1 to 3.

The fix is a final else branch on the threshold chain that sets `_rankImage` to null. I'm keeping the null-data case as it is: when `_tournamentRank` is null, `_rankImage` is still left untouched. The comment needs updating to say this. The view binding probably needs a look to confirm it handles a null image by hiding the trophy. A test should give the model threshold 1, then threshold 4, and check that `_rankImage` is null afterwards.